The tendering screen fails to initialize when the current amendment is missing or has no SIIF integration. Building the integration-state label dereferences those values unconditionally. The screen should still open in that case, showing no integration-state text instead of throwing.

Right now _spnSIIFIntegrationStateValue is built with a resource key formed from Model.CurrentAmendment.Value.SIIFIntegration.Value.IntegrationState.Value. That chain is evaluated before any of the HasValue checks further down. So any amendment-less model, or an amendment without SIIF integration, breaks initialization. The existing comment even admits the later null guards don't protect this line. Moving the span construction behind those guards would reorder generated initialization, which I'd rather not do. So I'll put a conditional inline in the constructor argument: build the key only when CurrentAmendment.HasValue and SIIFIntegration.HasValue, and pass null otherwise. I'll also update the comment to match.

I still need to check how MVCViewSpan handles a null resource key. It should probably render empty, but that needs confirming. IntegrationState itself is still dereferenced without a check once the integration exists, so a null state would still throw. That may be fine if the state is always set, but it's worth a look. Tests should cover a model with no amendment, an amendment with no SIIF integration, and a fully populated one that still produces the prefixed enum key.